The producers' sales report (FrmGozareshForooshTolidKonandegan) decides whether to show its Search and Report buttons from the back-office restriction list. It matches entries by names that belong to other screens: the returns-list report and the warehouse stock report. As a result, a non-admin user given the report's own view and print permissions still can't search or print. The buttons should follow this report's own view and print operations.

Today the form asks MahdoodiatBll.GetMahdoodiatView for OperationSystem.BackOffice. It enables Search when an entry named "نمایش گزارش لیست مرجوعی" is allowed, and Report when one named "FrmGozareshMojoodiVaGhimateAnbarha" is allowed. Both names describe unrelated screens, so the report's permissions are tied to someone else's. The BackOffice enum, with ShowReport 98805 and FrmGozareshMojoodiVaGhimateAnbarha 98806, exists only to back those lookups, and its own comment says so. I'll switch the query to OperationSystem.REP_MANUFACTURERS_SALE_REPORT. The lookups will match on GozareshForooshTolidKonandeganView.ToString() and GozareshForooshTolidKonandeganPrint.ToString(), which replaces the hard-coded strings and keeps the names tied to the enum. After that, the BackOffice enum has no reason to stay, though I still need to check that nothing else refers to it. The Enabled and Visible assignment, and its null check on f, stay as they are.

The test should build a non-admin user with a fresh id, 99602. It adds allowed Mahdoodiat rows for the View and Print operations only, opens the form through MenuRow.OpenFromMenu and shows it. It then asserts that the ucToolbar Search and Report buttons are enabled. A finally block resets the current user with Admin() so later tests aren't affected.